A test that needs a one-finger drag starting away from the screen centre has to script each touch frame by hand, because the console's swipe helper is private and always starts from the middle of the screen. Tests should be able to perform the same drag from any start point, with no hand-copied touch loop.

Right now `Swipe(dx, dy)` is a private static method in `Program`. It fixes its start point at the screen centre, `Screen.width / 2, Screen.height / 2`. It then feeds a drag of DX and DY pixels spread over ten frames, with a zero delta on the first touch. The camera-drag test in LevelJobTests needs a drag starting at (200, 320) to show that a drag measures from its own first touch. Since it can't use `Swipe`, it copies the loop inline with `Engine.SetTouches` and `Program.Frames(1)`. That copy could drift from the real behaviour.

I'll make `Swipe` public and take the start point as a third `Vector2 at` argument. The "swipe" command passes the centre explicitly, so the console behaves exactly as before. I prefer this to adding an overload: there is only one caller, and stating the centre at the call site keeps it visible. After that, the test becomes a single call, `Program.Swipe(0, -20, new Vector2(200, 320))`. It should still assert that the camera's y stays at 0 afterwards.